Several spots in the drawing tool windows carry casts that add nothing: opacity settings are cast to double before being assigned to Opacity, and int arithmetic is cast to int when building a button position. They clutter the code and draw analyzer warnings. I want them cleaned up across the project with no change in behaviour.

Right now the "InputForm.SetOpacity" branch and the drive and park branches assign `(double)App.PgmSet.DriveToolOpacity` or `(double)App.PgmSet.ParkToolOpacity` to `Opacity`. The neighbouring guards already compare `Opacity != App.PgmSet.DriveToolOpacity` with no cast, so these settings are probably double already, or at least convert implicitly. I still need to confirm their declared type. If one turns out to be decimal, dropping the cast would not compile, and the cast would have to stay. The button-position helper wraps `storelocation.X - add` and `storelocation.Y + 1` in `(int)`. `add` is `ix * 20`, an int, so if `storelocation` is a Point the sum is already int and the cast does nothing. A PointF would also fail to compile without it, so the build settles that question.

The same sweep covers the sibling files: redundant byte casts in designer fonts, plus the null, object and entity casts. The point is to remove noise, not to change logic. So the build should succeed with fewer warnings. The opacity values should stay the same, and button placement should still follow the comment: ix 2 at (48,133) lands at (8,134).